During application start-up, a walker that follows the Init sequence only learns of a phase (InitServices, InitModules, StartModules) after that phase's work has already run. The first service initializer, module initializer or module start therefore runs before anything that reacts to the phase, such as its Blocking activity level, knows the phase has begun. Each phase should be announced before any of its work starts and then on every step of it. A final null should still follow the last phase, so a walker holding on a phase is released.

Today Init builds each SequencePhase and yields it only after its work has begun. The services loop and the modules loop pass through whatever each task's runner yields, and the phase object comes out after the loop. The per-task helper also yields the phase once more after the task ends and any non-Done ending has been logged. With autoMode true, a task runs at once inside the step, so the first time a walker sees InitServices, the first service has already finished. That breaks the doc's promise that the walker sees the phase on every step of its phase. The first step of each phase carries no phase at all.

The simplest fix is to yield each phase right after it is created, before its loop starts. Once that happens, the yield after each loop and the helper's trailing yield add nothing, so I drop them. The helper still yields the phase every frame while a task runs in non-auto mode, so a walker that ignores everything but phases still waits. I keep the per-module yield of startPhase inside the StartModules loop. I also keep the final null after "GameApplication initialised", and I rewrite the doc comment to say each phase is yielded before its work and why the trailing null matters. I could leave the late yields in as well, but that would only repeat the phase and blur where each phase ends.

One edge case is an empty service or module list. The phase is still yielded once, so a walker sees it even with no work. A test should drive Init step by step with autoMode true and stub services and modules that record when they run. It should check that InitServices comes out before any service initializer runs, that InitModules and StartModules likewise come before their first module, and that the last item is null. Walkers elsewhere that might count phase yields still need a look.